The certificate-of-origin form code is hard to read and maintain. A public mapping method for goods and subitems has a doubled letter in its name. Several locals have vague or misleading names, such as aux, o and controls. The same null check is repeated twice. A counter is kept but appears to do nothing, a cast repeats what the loop already guarantees, and some temporaries exist only to be passed on once. The wanted outcome is clearer, consistently named code with exactly the same behaviour, so that future changes to this form are less error-prone.

This is a readability pass, and the rule is that runtime behaviour must not move at all. In the setup code, the loop over the flag inputs collects TextBoxes with SelectMany and OfType<TextBox>. That means the loop variable is already a TextBox. Casting it to a second variable t adds noise and nothing else. I'll name the loop variable txt and use it directly for the KeyPress handler, the MaxLength of 1 and the initial "0" text.

The most visible fix is the public method MapeoGoodssSubitems, which I'm renaming to MapeoGoodsSubitems. Its return value, a Dictionary of column mappings, stays the same. Because it's public, every caller must be updated in the same change, or the build breaks. I'll search the whole solution for the old spelling, including any reflection or string-based lookups, although a plain rename should be all that's needed. The sibling form files get the same treatment: vague names like flag, Tipo, aux, control and ver become names that say what they hold, and cob is passed on directly. So this is a consistent sweep rather than a one-off fix.

The visibility block wraps its foreach over camara.FormularioInputs in two identical null checks, nested one inside the other. The inner one can never be false once the outer one passes, so I'll drop it. The loop body stays as it is: active inputs follow their visible flag, where 0 means Never and anything else means Always, and inactive inputs are forced to Never. In the two panel-a branches, the loop variable controls is a single LayoutControl, not a collection, so I'll call it layoutControl. I'll apply the rename to both copies, the active one and the inactive one, and leave the "layoutcontrol-a" and "layoutcontrol-aa" name checks untouched. The fact that these two blocks are nearly identical suggests pulling them into a helper. I'm holding off on that here because the point is a rename-only pass that is easy to review.

The invoice list from Aux.GetEntityList<Factura> is named aux, which hides what it is and clashes with the Aux class name. I'll call it facturas. The Regenerating guard around FromFacturaToInvoice stays, as does setting the grid's DataSource to formularioPost.Invoices. In the currency dialog handler, the local FactorConversion is read once and passed straight on, so I'll pass cambiarMoneda.FactorConversion directly.

In the goods-building method, int i starts at 1 and is incremented once per iteration. As far as I can see, nothing reads it. Before deleting it, I need to confirm across the whole method body that no index or ordinal is built from it. If something did read it, removing it would silently change item numbering. Also, the name i is reused as the FormularioInput loop variable in another method, so I must make sure I'm only touching the counter in this method.

Since nothing should change, tests should pin down the existing behaviour rather than anything new. After the form is built, each flag TextBox should have MaxLength 1, Text "0" and accept only integer keys. A FormularioInput with activo 1 and visible 0 should give its lci item LayoutVisibility.Never, and an inactive one should also end up as Never. Currency conversion should still receive the dialog's factor. The renamed mapping method should return the same dictionary as before. Beyond that, the solution compiling with no remaining references to the old method name is the main guard.